Tests should never send traffic past the loopback interface, but today that holds only where a test happens to set a proxy itself. Some tests set HTTP_PROXY to a closed port, some leave it unset, and HTTPS requests such as Facebook avatars are covered only inside the Facebook helper. I want every test run kept offline by default, for both HTTP and HTTPS, without each test having to remember to do it.

Right now the offline guard is scattered across test code. EveryAnalyticsEventReachesTheBackEndWithItsFields sets HTTP_PROXY to a closed loopback port. LevelScene.load does the same. facebookUser copies HTTP_PROXY into HTTPS_PROXY so that avatar fetches reach the game server, which refuses them. Scenes.server points only HTTP_PROXY at itself. Any test that skips these paths, or that makes an HTTPS request outside facebookUser, probably uses whatever proxy settings the environment happens to hold. Because environment variables persist across tests in the process, a value left by an earlier test can also leak into a later one.

I plan to set both variables once, when the module initializes, to the closed port. Scenes.server will then set both to the server's port through a single helper. With that in place the per-test settings become redundant, so I can drop them from the analytics test, LevelScene.load and facebookUser. facebookUser will no longer clear HTTPS_PROXY when the id is null. That is acceptable because the module-wide default already covers the offline case.